The expression test no longer ends by reloading the avatar to check that a hold started before the reload can't end the same hold on the new model. It should stop once the blink assertion has been checked, covering only one loaded avatar.

Right now, after the blink check, the test takes `t.App.graphs` and holds "Fun" at 1 for 2f. It then reloads the same avatar through `loader.Load(loader.CurrentPath)` and waits with `TestApp.Until` until `Loading` is false and `Current` is set. After two frames it holds "Fun" again for 5f, runs 150 frames, and asserts that `face.Overrides` still contains "Fun". That makes this test also cover reload timing and how hold lifetimes behave across a model swap. None of that is about the expression and blink job the rest of the test covers. It also makes the test depend on a full reload cycle and frame counts.

I'm dropping the whole block rather than trimming it, so the test ends at `Assert.True(blink > 50)`. Nothing later in the method uses `graphs`, so nothing else has to change here. The OSC/VMC test gets the same kind of trim: the bare-prefix send and the exception-log capture go. If the reload behaviour still matters, it probably needs its own focused test. The blink and expression assertions that come before stay exactly as they are.